The reward list builder in GemAdsController keeps two scratch lists with opaque names, lstReward_1 and lstReward_2, plus a counter called numberX. Someone reading the interleaving code has to trace the loops to learn which list holds the data sheet's row zero and which holds every other row. Please give these locals names that say what they contain, so the build logic reads clearly. Behaviour must stay exactly the same.

The builder fills lstReward_1 from the data sheet rows running from the last index down to 1. Each row adds numberOfSlot copies of a GemAdsReward made from that row's gem and ratio. lstReward_2 gets numberOfSlot copies of row 0's reward, and numberX is just that count. The final loop walks lstReward_1 by index. Each time it appends that entry to lstReward, and then appends the matching lstReward_2 entry if its index is below lstReward_2's count. So the numbered names hide the one thing that matters: which list is row zero and which is everything else.

The fix is a pure rename: lstRewardOtherRows, lstRewardRowZero and numberRowZero. The alternative would be to fold the two lists into one pass or to build lstReward directly. I am not doing that, because the interleave order and the count guard are easy to get subtly wrong, and this task is only about readability.

These are private fields and a local, so other members of the class may also touch them; I need to check the rest of the file for any uses. The bounds stay as they are. The loop still runs lstRewardOtherRows.Count times, and any row-zero entries past that count are still left out. A test should build the list from a known sheet and check that lstReward's order and length match what the old code produced. That covers both a sheet where row zero has more slots than the other rows combined and one where it has fewer.